When the main window closes, the preview window does not actually close. Its closing is cancelled and it only hides, so it lingers instead of going away with the application. Closing the preview by the user should still just hide it, but closing the main window should close it for real.

Right now the preview form's FormClosing handler cancels any close whose CloseReason is UserClosing and hides the form instead, so the user can reopen it later. Because Mono does not close owned windows together with their owner, we subscribe to the main form's FormClosed and call form.Close() ourselves. A programmatic Close() probably arrives with CloseReason.UserClosing too, so our own handler cancels it and just hides the preview. The window is never really closed or disposed.

I can't tell a user's click from our shutdown by CloseReason alone, so I'll keep a mainFormClosed field on PreviewWindow. It gets set to true inside the main form's FormClosed handler right before form.Close(). The cancel branch then applies only while the flag is false. The flag never goes back to false, which is fine: once the owner is closed, the preview has nothing to hide back into. A test should check two things. While the main form is open, a user close only hides the preview and isVisible reports false. After the main form's FormClosed fires, the preview really closes and is not just hidden.